The static handler fields in the BinaryUtil callback holder are initialised with redundant explicit casts of null to their own declared types. This noise makes the declarations harder to read. They should read as plain null initialisations, with no change in behaviour.

The five public static volatile fields are prepareJobs_, getJobs_, universalSucessCallback_, universalErrorCallback_ and callBackUtility_. Each is initialised with null cast to its own declared type, IJSFunction or RegisteredCallbackUtility. The cast is redundant because both are reference types and null converts to them implicitly. The doc comment already says these stay null until the scripting layer registers a handler, so the cast adds nothing but clutter. I could drop the initialisers altogether, since static reference fields default to null. I prefer to keep an explicit null, because it matches the comment and shows that null is the intended starting state.

Only the initialiser expressions change. The volatile modifier, the types and the names stay as they are. That includes the misspelled universalSucessCallback_, because renaming a public field would break callers. The compiled result should be identical, so a test only needs to confirm the project still builds and that each field reads null before any registration.